The token classes still live in a stray numbered namespace, Tokens2, next to the real Tokens namespace. The parser and scanner therefore have to reach TextToken through that odd name. The wanted result is one coherent Tokens namespace, so the code reads cleanly and stays consistent across the project.

In this parsing file, two places build a TextToken. The first retypes a single token: it wraps the type, the owning token list and the original range, then puts the result back in the list with Replace. The second joins a run of significant tokens. It works out a length that runs from the first token's offset to the end of the last token, creates one literal range, replaces count tokens with the joined one and trims the significant index list. Both spell the type as Tokens2.TextToken, because the token file declares namespace Tokens2. The fix is to move that declaration into Tokens and point every reference at the new name. Adding a using or an alias would only hide the stray name.

Nothing in the behaviour changes, since only the qualifier moves. The scanner's AddText has to change the same way. A duplicated using of Tokens.Lists elsewhere can go too. A build with no remaining Tokens2 references is the real check, and the retype and join tests should still pass.